The main schedule window misbehaves when the program runs outside a Japanese-locale Windows environment, for example under Mono on Linux or in an automated test run. Recognising an old-format SystemPr file depends on the exception message being in Japanese, so the fallback is skipped. File titles in the window caption and the "being edited" warning also show the whole path when it uses forward slashes. Both should work regardless of locale and path style.

When the main form loads SystemPr, it reads it as SystemPrm8. If that fails, the code checks whether the exception message equals the Japanese text for an invalid cast and only then retries with the older SystemPrm layout. That check only holds on a Japanese .NET runtime. Elsewhere the message is localised differently, so an old settings file drops through as if it were some other failure. Checking `e1 is InvalidCastException` tests the actual condition and does not depend on the language. I keep the rest of the catch branch as it is. The indexer access on `sp.Name[5]` can still throw something else, and that should keep going down the non-cast path.

The file title comes from `FileDirectory.Split('\\')`, taking the last segment, and ShowFileTable then strips the extension. With a path like /tmp/x/a.sdl the whole path survives, so the caption and the message box in both MDI-busy guards are wrong. Splitting on both '\\' and '/' covers either style without touching Windows behaviour. fmKotei's "unsaved sheet" checks also need to move away from a hard-coded backslash. A test should give a forward-slash path and check that the title is only the base name without extension. A second test should load an old-format SystemPr and check that it is converted.